When CopyAttachedFiles fails while building FILES.ZIP, for example because the file already exists in the temp folder, the failure is silently swallowed. The download then carries on as if the attachments were packed. The error should reach the caller so the failure is visible and can be handled.

Right now the try block around building the zip has a bare catch that just returns. Any exception is discarded. That includes the one FileMode.CreateNew raises when FILES.ZIP already exists, and anything thrown while writing entries. The caller cannot tell that no attachment archive was made. The finally block still runs its cleanup, but the failure itself disappears. Returning early is the whole problem: an empty attachment list is a valid no-op, but a broken archive is not.

I'll change the catch to a bare rethrow instead of wrapping the exception in a new one. That keeps the original exception type and stack trace, and the finally block still does its cleanup. I could drop the catch entirely, but an explicit rethrow makes the intent clear next to the updated comments. I'll update the summary and the CreateNew comment so they stop saying failures are silent. Callers of this method probably need a look to confirm they handle or report the exception. A test should create FILES.ZIP in the temp path beforehand and assert that the IOException propagates and nothing is copied to the device.